On the arena end-of-round screen, a rewarded video can be claimed again after it has already returned a heart. It should give back only one lost heart per round. Afterwards the extra-heart button should stay non-interactable, and its sparkle should not reappear when unlocks finish. When the buttons fade, every image inside them should fade too, not just the button's own background.

RewardedForHeart animates the returned heart, increments totalHearts and syncs previousHearts, but it never sets watchedRewarded. The extra-heart button's later state logic depends on that flag, so the reward can probably be taken again. I'll set watchedRewarded = true there. The test should lose two hearts, call the reward once, and then assert that only heart 4 comes back, that the EarnHeart button is not interactable, and that heart 5 is still lost in the next round.

The showUnlocks callback also turns blingBling back on unconditionally. I'll tie it to EarnHeartButton.interactable instead, so the sparkle returns only when the button it decorates is usable. The fade loop has a separate bug: GetComponentInChildren<Image>() also searches the button itself and returns the button's own Image first. That image was already faded on the line before, so child icons never got the new opacity. Looping over GetComponentsInChildren sets every image, including the root one again, which is harmless. The single-item ShowUnlocks in the gift controller probably needs to reset its callback and list so it doesn't reuse the previous call's state.